The QR code scanner test proves only that a scan reaches the Lua callback. Nothing checks whether the camera stops when the scanner is deactivated, starts again when it is reactivated, or shuts off after a successful scan. A camera left running drains battery, so the test should cover this lifecycle.

Today the test creates a GameObject carrying ScannerQRCode and throws away the reference. It feeds a blank picture, then a QR picture, and counts "scanned:" log lines. The fake WebCamTexture exposes an `on` flag. I want the test to assert the camera's state at each step. After startup with no code in view, the camera should be on. Calling SetActive(false) on the scanner object should turn it off at once, and SetActive(true) should turn it back on. That means the scanner probably has to stop and start the webcam in its OnDisable and OnEnable handlers, and I still need to check that it does. After the one successful scan of "room 42", the camera should be off.

To do this I keep the GameObject in a local variable. The toggles run before the QR picture is supplied, so they cannot trigger a scan. I assert that the count stays at exactly 1 after the extra half second. Together these checks pin down that the scanner fires once and then releases the camera, and does not keep it running or scan repeatedly.